AniFlash sets its scale through a redundant `transform.transform` chain in both its growing and shrinking phases. This is confusing and inconsistent with the cleanup happening across the asset code. Please tidy it so scale is set directly on the component's own transform, with the pulsing animation behaving exactly as before.

In AniFlash, both the growing branch and the shrinking branch compute m_CurScle as the uniform scale and then assign it through `transform.transform.localScale`. A Transform's `transform` property returns the Transform itself, so the double access is a no-op hop. It works, but it reads like a mistake and makes a reader wonder whether a child or parent transform was intended. I'm dropping the extra `.transform` in both spots so the assignment goes straight to `transform.localScale`. The computed Vector3 and the m_CurLen bound checks against m_MaxLen and -m_MaxLen stay untouched.

I'm not considering caching the Transform in a field, because that would be a behavioral refactor beyond what's needed here. The same pattern is being cleaned in AssetTest alongside this. No real test is needed beyond confirming that the pulse still scales the object identically in both directions.